The local variable `newDouble`, used in the skimmer frequency loop, holds a decimal, not a double. It reads as a misleading name. It should be renamed to say what the value is, a frequency range edge shifted by the base frequency, so readers aren't confused. Behaviour must not change.

In the loop over `words`, each entry is parsed as a decimal with InvariantCulture after commas become points. The base frequency from `textBoxSkimBaseFreq` is added to it. The result is formatted with "F1" and has commas turned back into points, so with a base of 10, "7000" becomes "7010.0". The variable holding this is called `newDouble`, but it is a `decimal`, and the name says nothing about its role. I'll rename it `rangeEdge`, since each word is one edge of a skim range. I prefer a name for its role over something like `newDecimal`, which would just swap one type name for another.

This is a pure rename inside one method. The parsing, the doubled semicolon, the formatting and the comma replacement all stay as they are. The FormatException behaviour for non-numeric words or a non-numeric base box is also unchanged. A similar rename is happening elsewhere: `redundant` becomes `cqPosition`. The existing output, such as "7010.0" for 7000 with a base of 10, is what a test should keep confirming.